The page-expiry check in XZWLTP leaves the HTTP response open whenever reading its headers throws, because the error is swallowed silently. Repeated checks can then pile up unclosed connections and stall later requests. Every response should be released on every path.

Right now the check casts req2.GetResponse() to HttpWebResponse and reads respo.Headers("Status"). It only calls respo.Close() after the If block. If that read throws, the close is skipped and the empty Catch hides the failure. That can happen if the Status header is missing, because ToLower on Nothing throws. The response and its connection then stay open. Across many pages this probably drains the connection pool, and later GetResponse calls block.

I'll wrap the response in a Using block rather than moving Close into a Finally. Using scopes the variable and disposes it on both the normal and the exception path, with less code. The status test, the iFailCount increment and the sFailUris append stay exactly as they are. Only their indentation changes. A test should make the header read throw and confirm the response is still disposed, and confirm a non-200 page still sets bNeedDownload to False.